The CSV parsing code and its helpers use loop counters named `extra` and `extra2`. The names are unclear: they suggest a leftover or additional value rather than an index, and they make the parser, the CSV object lookup and the byte/string converter harder to read and review. I want every such counter renamed to the conventional `i` for outer loops and `j` for nested ones, so the code reads like ordinary C#. Parsing, deserialization, dictionary building and byte conversion must behave exactly as they do now. This is a readability cleanup only.

Right now every indexed loop in the CSV parser is counted with a variable called `extra`, and nested loops use `extra2`. That includes the header-cleaning pass, which starts at column 1 and strips "[", "]" and spaces; the row-reading loop from `lineStartIdx`; the list and dictionary builders over `csv.Entry`; the field and property passes in the deserializer with their inner attribute loops; and the array reader that collects `key_0`, `key_1` and so on. The same naming appears in `CmtCSVObject.GetEntry` and in both loops of `CmtBitConverter`. The loops are correct. The names just read as if they hold some surplus value, and a reviewer has to stop and confirm they are plain indices.

The fix is a mechanical rename: `extra` becomes `i` and `extra2` becomes `j`, everywhere the counter is declared, compared, incremented or used as an index. That includes the less obvious spots. In the array reader the counter is passed as the index argument to `retArr.SetValue`. In `GetBytes` it is compared against `str.Length` and indexes both `bytes` and `str`. In the byte-to-string loop it offsets `pos` and is stored into `lastIdx` before the `break`.

The code does suggest another route: many of these loops walk `csv.Entry` from zero, and a `foreach` would remove the counter entirely. I'm not taking it. Several loops actually need the index. The header pass deliberately starts at 1 to skip the marker column. The row pass starts at `lineStartIdx`. The array reader uses the counter as the target position in `SetValue`. `lastIdx` records where the null byte sits. Changing only some loops to `foreach` would make the file inconsistent, and the point here is to make the code clearer without touching control flow. I'm also not choosing longer descriptive names: these loops are short, and `i`/`j` is the idiom readers expect.

The one real hazard is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. So in each method I need to check there isn't already an `i` or `j` that would now collide. The two top-level loops in the parsing method and the field and property loops in the deserializer are sequential siblings, so reusing `i` in each is legal, and each `j` sits inside its own `i` loop. I'll still look over the parts of those methods between the loops to make sure no other local takes either name. A compile error would catch a collision, but I'd rather not rely on it.

Nothing outside these three classes should need to change, since the counters are locals and never visible to callers. I'll search the project for any remaining `extra` counters so the cleanup is complete rather than partial. I'll also leave the existing comments, including the Korean ones, as they are. The header-skipping condition against `s_dataMarker` and `string.Empty` stays the same, as does the check that `datas[0]` equals the marker.

A test should confirm that behaviour is identical. Parsing a small CSV with a marker column, a bracketed header like "[hp ]", a comment row and a blank row should yield the cleaned header "hp" and only the marked rows. Deserializing into a type with `CmtCSVHeaderAttribute` fields and properties, and into an array field backed by `name_0`, `name_1` columns, should fill values in the right order. `GetBytes` with a string shorter than `length` should pad with the null byte. The reverse conversion should stop at the first null byte and return only the characters before it.